The main window startup code and many view models hard-code the same literal strings: the "localhost" host name, the fallback port "8256" for the Net service, and the help page file names such as "Welcome.htm" and "Dashboard_Tab.htm". These copies are scattered across files, so renaming a help page or changing a default means finding every occurrence, and a typo in one place goes unnoticed. I want these values defined once and referenced everywhere, and the same behaviour as today. Small dead code in the startup path should go too.

Right now the startup class compares `_hostName` against the literal "localhost" in several places. It defaults `_hostName` to it when no -Host argument is given, and it maps it to `Environment.MachineName` for `RpcCommMgr`. When the service returns no port, it falls back to "8256". Each view model returns its own help file name literal from `HelpTopic` or passes one to `AppHelper.ShowHelp`, and "Welcome.htm" is repeated as the default in the base class and in both configuration view models. One view model also throws `new Exception("Invalid Argument")` with inline text. None of this is wrong, but the values are duplicated and easy to let drift.

I'll route all of these through shared constants in `AppConstants` and add `using Zalvodor.Utils` where a file doesn't have it yet. This is meant to change nothing, so every constant must hold exactly the string it replaces. The constant names don't always match the file names. For example, the recent-activity topic has to resolve to "Dashboard_Tab.htm" and the license-key topic to "After_the_Installation.htm", so I'll check each mapping. I need to be especially careful with the port fallback: the constant I use there has to carry the value "8256", and the name `NetApiServiceName` is unclear on that point, so I'll confirm its value before relying on it. The localhost checks keep their current comparison semantics: the service check and the machine-name mapping stay exact and case-sensitive, and `_isRemote` stays case-insensitive. In passing, I'll drop the unused `confManager` local but keep the `ConfigManager.GetInstance()` call for its side effect, and I'll return `UserAdminHelper.IsAdmin()` directly.

Tests should pin down that each `HelpTopic` still returns its previous file name, including the default branch of both tab switches. They should check that omitting -Host still yields "localhost" and the machine name for RPC. They should also check that an empty service port still falls back to 8256.